The gift definitions class still lacks values that other parts of the client already refer to. These include the system-gift kinds carried in item param2 (VIP, mail, item card, ATM jackpot, marquee event), the tournament and active-request reasons, an accept action name, and the item proto ids for tournament, scratch, daily wheel, item card and ATM jackpot gifts. Because of these gaps, the gift, mail and reward code cannot compile or tell these gifts apart. These values need to be defined alongside the existing ones.

Right now cs_gift_def holds gift kinds such as GIFT_SYSTEM_BACKSTAGE at 15, plus handle constants like GIFTHANDLE_ACCEPT, plus message and recipient limits. The code that reads system gifts expects more names than that. It wants a kind for each param2 value, the tournament (9) and active-friend (10) reasons, and a run of item proto ids. This batch of changes also gives other areas names they are missing: cs_net_sender_gift's handle types, DefSlot ids, and CommonSubject kinds. So the gap here is part of a wider effort to make the client build.

I'll add these as plain const ints next to the existing constants, so callers can switch on them. I won't make them an enum. The file already works in ints, and the network layer writes shorts from ints. The param2 values are chosen to fill in around 15 without colliding with it: 13, 14, 16, 17 and 18. The proto ids start at 599, right after the friend request gift 598, and run up to 609. The reason values 9 and 10 sit after the player reasons. I still need to check that nothing already defined uses them. GIFT_ACTION_ACCEPT is an alias for GIFTHANDLE_ACCEPT, so the two can never drift apart. The names with odd spellings, DEAILY and RACCING, stay as the callers write them.

A test should pin a few things. Each new constant has the stated value. GIFT_ACTION_ACCEPT equals GIFTHANDLE_ACCEPT. No two param2 kinds share a value, and the same holds for the proto ids. A system gift with proto 608 and param2 16 should resolve as an item card.